The XML doc comments across the HWInf classes open with "Purpose:" and sometimes carry a "Conditions:" label in the middle. These labels clutter the summaries that tooltips and IntelliSense show, and they read like a form rather than plain sentences. Reword the summaries as ordinary prose that keeps the same meaning. Code behaviour must not change.

In InfoRow, every summary starts with "Purpose:". The Cell comment also has "Conditions:" in front of the note that it returns "" past the last cell. The same pattern runs through HardwareSnapshot, HardwareReader, InfoTile and InfoSection. When an editor pops up the summary, the reader sees these labels before the useful text, so I'm dropping them and keeping the wording otherwise. Where a "Conditions:" clause follows a sentence, it just becomes a second sentence. I'm not rewriting the content because the descriptions are accurate. I'm also not moving the conditions into separate doc tags such as remarks: that would mean restructuring seven comments for little gain, and the summaries are short enough to stay one- or two-line prose.

Only comment text changes. Cell, Flat, Cells, Reported and Metric keep exactly the same signatures and bodies. Because of that, no behavioural test applies; a build and a quick check of the tooltips are enough. I'll also search the whole project for any remaining "Purpose:" or "Conditions:" labels, so the style ends up consistent rather than mixed.